In the certificate save and load code, the local holding the CryptoStream is called `cryptic`. The name does not say what the variable is, and that makes the encrypt-then-serialize and decrypt-then-deserialize paths harder to read. Give the stream a plain, descriptive name in both places. How certificates are written and read must not change.

The save path opens the output file and wraps it in a CryptoStream built from `_algorithm.CreateEncryptor()` in write mode, then has an XmlSerializer for SecurityCertificate serialize straight into it. The load path wraps the input in a CryptoStream built from `_algorithm.CreateDecryptor()` in read mode. It then creates an XmlReader over that stream with settings that prohibit DTDs and set no resolver, and deserializes from the reader. In both methods the stream local is named `cryptic`, which reads like a description of the data rather than the object. I'll rename it to `cryptoStream`, which matches the type and follows ordinary C# local naming.

This is a pure rename. Each variable is scoped to its own using block, so the change stays inside these two methods. No other file refers to them, and I won't touch the encryptor/decryptor choice, the stream modes, the reader settings or the disposal order. I'm also leaving the comments alone, since none of them mention the old name. No new test is needed. Any existing round-trip test that saves a certificate and loads it back equal should keep passing, and so should a check that a DOCTYPE still raises XmlException on load. That confirms nothing moved apart from the identifier.